Unit setup relies on a lazy, guarded initialiser that every getter and damage path has to call first. On top of that, null checks on the game manager are scattered across units and skills. The result is noisy and hides ordering mistakes. Units should be configured once, early and predictably, and the defensive clutter should go.

Right now Unit.Init is guarded by an inited flag. Start, IsFly, Damage, PlaySound and the Enemy getters all call it so that config is loaded whenever something touches the unit first. AllyUnit.Start calls it too. FindEnemy, Splash, Asemble and the Enemy lifecycle methods each bail out or skip work when GameManager.instance is null. Moving config loading into a virtual Awake gives a clear order. Unity runs Awake when the unit is instantiated, so every later call sees loaded config, and the inited flag and the scattered Init calls can go. Enemy overrides Awake and calls base.Awake. AllyUnit drops its Init call, and its Start still applies the bonuses on top of the loaded values.

Unity runs Awake before Start, so ally bonuses stay layered on the config values. The manager checks only ever covered the manager being missing, and units and skills probably always run inside a scene with a GameManager. That is an assumption I still need to check. Dropping the checks lets a misconfigured scene fail loudly. I also make ENGAGE_RANGE a private const, which means searching for outside readers. A test should check that a freshly instantiated enemy reports its configured gold and boss flag with no warm-up call.